Pressure plates are released based on whichever bot is selected when the player leaves them, not the bot that actually pressed them. If a bot presses a plate and the player switches to another bot, the plate can be let go, or left stuck down. The plate should stay pressed while the bot that pressed it remains on it. It should release when that bot walks off, even if that bot has changed colour or merged away in the meantime.

At present, on entering a plate the GameManager calls activate with the selected split's colour. On leaving, it calls deactivate with inputController.splits[selectedSplit].colorId, whatever that is at that moment. An old comment even accepts that a colour change while standing on the plate leaves it triggered. The plate never records which split pressed it, so the exit handler cannot tell "the presser left" apart from "some other bot passed through". I will have PressurePlate carry a public pressedBySplit. On activation, when the colour matches plate.colorId, I set it to selectedSplit. On exit, I deactivate with plate.colorId when the holder is the selected split. I do the same when the holder index is no longer below splitCount, and when the holder's current colour no longer matches the plate, so a merged-away or recoloured presser does not leave it stuck. Otherwise I pass the leaving split's own colour, which presumably will not release the plate.

One edge case: merging now shifts later splits down a slot in FPSInputController. That means a stored index can point at a different bot after a merge. The colour check partly covers this, but it probably still needs a look. The test should pin down two things: switching away from a bot on a plate does not play "plateDown", and a bot that splits while on the plate plays "plateDown" exactly once when it walks off.